The money-transfer helper code no longer builds against the reworked shared navigation and monitoring APIs. The old navigation link values it uses for plain pushes and modal pushes are gone. Exceptions are still logged through the old extension-method style. The bare `StringsHelpers` name in the country checks for India and Pakistan may now resolve to the wrong type or be ambiguous.

Please bring this helper in line with the new APIs without changing what users see. Every screen should still open the same way, either as a normal push or as a modal. Errors should still be logged and swallowed as they are today.

Today this helper builds the money-transfer flow around `INavigationService.NavigateToAsync`. It opens the rate screen, method selection, country selection, edit beneficiaries, summary, and the stories video. Each call passes a `NavigationLink` value: `PushAsync` for ordinary pushes, and `PushModalAsync` for the stories video when `isModelNavigation` is true. The catch blocks call `exception.LogError()` as an extension method and then swallow the error. One of them returns false. The bank-branch lookup picks its path with `StringsHelpers.EqualsCI(countryCode, "IN")` and `"PK"`.

The shared layer has moved on. The neighbouring view models now navigate with `NavigationLink.Simple` and `NavigationLink.Modal` in place of the old values, including `CustomRoot` and `MasterDetailPage`. They also pull in `BelteZo.Base.Monitoring` and newer constants such as `NavigationKeys` and `EventKey`. So this file has to use the same link kinds. The logging call has to go through the monitoring helper directly, as `MonitoringHelpers.LogError(exception)`, because the extension form no longer applies here. Both changes should keep behaviour identical.

The mapping has to keep the meaning of each call rather than just compile. Every former `PushAsync` becomes `Simple`, because these are all ordinary forward pushes in the flow. The one conditional in the stories-video helper keeps its ternary: modal when `isModelNavigation` is set, simple otherwise. I won't fold any of these into `Modal` or a root reset. Doing so would change back-stack behaviour for the beneficiary, summary and rate screens.

For `StringsHelpers`, other files add a `using StringsHelpers = BelteZo.Base.Services.Helpers.StringsHelpers;` alias. That alias probably won't help in this file. This file lives in `BelteZo.Core.Helpers.MoneyTransfer`. C# looks up names in the enclosing namespaces before it checks compilation-unit using directives. If a `StringsHelpers` type exists in `BelteZo.Core.Helpers`, which seems likely given the ambiguity elsewhere, it would win over a top-of-file alias. Fully qualifying the two `EqualsCI` calls as `BelteZo.Base.Services.Helpers.StringsHelpers.EqualsCI` removes any doubt. With only two call sites, the extra length is acceptable.

The edge cases are about keeping behaviour as it is. The country comparison must stay case-insensitive, so a lowercase "in" or "pk" still takes the IFSC or IBAN branch. The catch blocks must still swallow exceptions, and the beneficiary-limit check must still return false on failure. The `navigationService?.` call sites keep their current shape. I am only swapping the enum value, not reworking the null handling. I still need to check the rest of the project for leftover uses of the old `NavigationLink` members and the `LogError` extension. This file's namespace may also need a using for the monitoring namespace, unless it is already imported.

Tests should first confirm that the project builds. Beyond that, they should check that each helper path asks the navigation service for the same destination key as before. Each path should use the simple link kind, and the stories video should use the modal kind when `isModelNavigation` is true. A test on the branch lookup should show that "IN" and "PK", in any casing, still resolve through the IFSC and IBAN parameters. A test that forces an exception should show it is logged through the monitoring helper and not rethrown.